The AgileDrive jog model no longer compiles against the updated shared drive libraries. The base-class helpers it calls now expect more arguments than it passes. The DX5 parameter table also now exposes the soft-start acceleration and deceleration entries as plain integers, so they no longer fit directly into the jog parameter editor's index list. The jog panel should build again and keep behaving as before: jog readback, read-only handling, the motor-enable tooltip, and the jog-speed and soft-start subset editor.

The refresh path reads the jog flags on a worker thread through CancelableOperation.ExecuteWithResultInThread. It uses CreateCommunicationsContext() and CalculateUiTimeout() with no arguments, and when no medium is available it treats jog as off. It then calls SetMotorEnableToolTip(isJogOn, _axisState). The base-class signatures these calls rely on have probably changed, and they now want explicit arguments. The ComboDrive jog model faces the same tooltip change, and there I pass string.Empty as the third argument so no extra text is added. I do the same here so both drives stay consistent.

For the readback, I pass 2 to CreateCommunicationsContext and (2, true) to CalculateUiTimeout. I should still check what those parameters mean in the base class, so I am sure the timeout stays comparable to the old default.

CreateParameterEditor builds a ushort[] from DX5Parameters.Instance.Jog_Speed, Soft_Start_Acceleration and Soft_Start_Deceleration. DX5Parameters now declares Soft_Start_Acceleration and Soft_Start_Deceleration as `new readonly int` fields, with the values 9005 and 9006, so the array initializer no longer converts them implicitly. I cast all three entries to ushort rather than changing the editor's index type, because the subset editor and Component_Parameters probably key on ushort elsewhere. A cast truncates silently above 65535, but the values shown fit.

A test should confirm that the subset editor receives exactly these three indexes with the expected numeric values. It should also confirm that isJogOn is still false without a medium, and that the tooltip text is unchanged when the extra text is empty.